In the address editor, typing a bit number that is too large already resets the bit to 00. A negative bit such as "Boiler.Temp.-2" is not treated the same way. Any bit outside the data type's range, negative or too large, should fall back to bit 00 so the address stays valid.

The code that fills cmbBit adds one entry per valid bit, formatted as two digits. It then clamps the requested index, but only with iSelIdx >= cmbBit.Items.Count. A negative index parsed from something like ".-2" passes that check and is probably handed to the combo box as is. At best the result is no selection, and at worst it throws. The fix is to widen that one condition so that iSelIdx < 0 falls back to 0 as well. I also update the comment to say "outside the range, negative or beyond it." I'm keeping the existing fallback to 0 rather than clamping to the nearest end, because that matches what already happens at the top.

SelectEditAddress currently selects all and focuses txtEditAddress before it may replace the text. Setting Text afterwards probably drops that selection. So I move the text assignment first, which keeps the rule that a null address leaves the current text alone. In the test I rename it to "outside the range." After typing ".16" and getting "Boiler.Temp.00", I add a ".-2" case that must also give "Boiler.Temp.00".